When one of the shipped XML data tables is missing from the data folder, game data setup should not stop everything else from loading. The missing table should be reported through the game's error log (for example "Not Found StringDatas"), and its slot should be left empty. Every other table should still load normally, so one bad deployment file gives a clear error rather than breaking all data.

The test needs a data root with one table missing. I copy every shipped XML file except StringDatas.xml into a fresh temp directory and point Resources.DataRoot at it. Then I initialize GameData the same way the other tests in this class do, through InitializedGameData. The current loading path needs a look. It probably either throws partway through or never logs anything when a table file is absent, and that is what has to change in the other files. When the file for a table is absent, the loader should log "[TTLog](Error) : Not Found StringDatas (ScriptableObject)." and move on to the next table instead of aborting the whole load.

The test pins down three things. StringDatas stays null, that exact error text reaches the registered log callback, and an unrelated table still resolves, which I check with GetSkillData(SkillID.MageMeteor). The log callback can be invoked from another thread, so I lock the error list before adding to it. The finally block must unregister the callback, restore the shipped root and delete the temp folder. Otherwise later tests would read the broken data.